The macro and key-reset code uses the Windows message constant WM_INPUT as its "empty" byte. It fills buffers with it, resets macro slots' HaveMacro and ImageIndex, and blanks icons with it. That only works because the number happens to be 255, and it misleads readers. The erased state should use the same explicit fill value as the rest of the packet code, with the same device behaviour.

When a macro is deleted, either because its slot already has HaveMacro == 1 during an edit or because the macro list ends up empty, this file sets HaveMacro (and ImageIndex in the empty-list path) to WM_INPUT, and in the edit path it also passes WM_INPUT to WriteIconIndex. WM_INPUT is a Windows message identifier, not a data value. The surrounding code already fills packet bytes with initialValue, and the nearby comments describe the fill as WM_INPUT. So initialValue is probably the same byte, and switching to it should not change what reaches the device or what HaveMacro reads after a reset. I use the existing initialValue rather than adding yet another constant. That gives one name for the erased state, and the (byte)WM_INPUT casts elsewhere go away.

The same replacement has to happen in every reset, erase and command-buffer path across the project. Comments that call the fill value WM_INPUT, or tie StructMacro's size to it, also need rewording. I still need to check whether any use of WM_INPUT remains, especially one that really handles raw input and should keep the constant. A test should pin down that after clearing a macro, HaveMacro and ImageIndex hold the same value as before (255), MacroListString is empty, and the erase packets are byte-for-byte unchanged.